The form-target-device value that means "phone" is still called `Mobile`. That is ambiguous, because tablets are mobile devices too. The naming should say plainly that this variant targets phones, so that every caller picking the phone form, its queries, its session variables or its deployed files reads correctly.

In this form model, the session-variable collector appends the MobileForm's variables tagged with `FormTargetDevice.Mobile` after the tablet entries. The query collector adds the MobileForm's queries, also tagged `Mobile`, after the browser queries and before the tablet ones. The problem is only the name: "Mobile" could mean a tablet as well as a phone. The value is also compared across services, such as the form cache lookup, the repository's form selection and the HTML deployer's `_mobile` file suffixes. So I'm renaming the value to `Phone` and updating every reference in the same pass, rather than adding an alias. An alias would leave two names for one device.

The `MobileForm` property and the `_mobile` file suffix stay as they are. Changing the suffix would break files that are already deployed. Enum name changes can break anything that stores or parses the name as text, so serialized or persisted values still need a look. A test should confirm that phone-tagged session variables and queries still come out in the same order with the new tag.